Opening the item collection editor from a component editor built through CreateDesignerForm crashes, because no collection info is supplied on that path. The edit-item-collection command should work there too, using whatever collection information the control's designer can give, so the editor opens instead of throwing.

When the command is ComponentEditorCommand.EditItemCollection, the code reads this._collectionInfo and calls GetCollectionCount() on it straight away. If that count is exactly one it opens the single-collection ItemCollectionEditor; any other count, zero included, goes to the multi-collection editor. On the CreateDesignerForm path no collection info is passed in, so _collectionInfo is null and this call throws. The comment already admits this. The designer held in _designer probably implements IProvideCollectionInfo in many cases, so I want to fall back to it when nothing was supplied explicitly, while still preferring the supplied info.

I am using a null-coalescing fallback with a soft cast rather than changing CreateDesignerForm's callers, because it keeps the fix inside this branch. One edge case stays: if _collectionInfo is null and the designer does not implement the interface, collectionInfo is still null and the count call still throws. Whether that can happen needs a look. The comment should now say the designer provides the info. A test should show that a form created with no collection info picks the right editor from the designer's count, and that explicit info still wins over the designer's.